After the namespace migration in the fiscal navigator WinForms project, this form still imports namespaces that are no longer needed. These include the ABCP Data and Security namespaces, the CoreFoundation EntityObjects namespace, and the NAVEGACION.FISCAL namespaces. The usings should be trimmed to what the form actually needs, so it builds cleanly against the reorganized references.

The form's using block still pulls in LORVAVEX.MINETRA.CoreFoundation.ABCP.Data, ABCP.Security, CoreFoundation.EntityObjects, NAVEGACION.FISCAL.LogicLayer and NAVEGACION.FISCAL.EntityObjects. The rest of the project is moving off the old NASA.* names onto LORVAVEX.MINETRA and LORVAVEX.EVRERA. The NAVEGACION.FISCAL namespaces probably no longer resolve, or at least no longer back anything this form uses. I'll drop those five lines and keep ABCP.BusinessLayer, ABCP.EntityObjects, the WinForms namespaces, DevExpress and NavegacionFiscalCore.EntityObjects. A sibling form in the Navegador folder had the same stale block, so it gets the identical trim.

I'm not remapping these usings to new namespaces. Nothing in the form's body should depend on them, and the target for each is unclear. Deleting them is simpler than guessing. The thing to verify is the compile. If any type in the body actually came from one of these namespaces, the build will name it and I'll qualify or import it properly. There is no runtime behavior to test beyond the form opening as before.